The Player class hardcodes the "Player" type name and the bare-hands weapon id 66 in several places: setup, initial weapon choice and the resurrection path that resets both weapon slots. These values are duplicated across the project. When they are written out again in each place, a change to one can leave the rest out of sync. Player should use the shared definitions so the values stay consistent everywhere.

In Awake, Player sets TypeName to the literal "Player", but BaseHuman already defines a public constant TypePlayer with that value. I'll use the inherited constant. The id 66 stands for "no weapon / bare hands". It shows up in the initial weapon check, where a player whose CurrentWeaponId equals it takes the swap branch. It also shows up three times on resurrection: setting SecondWeaponId, calling SwapWeapon, and calling SetSecondWeapon. I'll switch all of these to a shared BaseHuman.HandWeaponId. BaseHuman is the common base for humans, and enemy behaviors and Item use the same value, so that is where the constant belongs rather than a private const in Player.

This is meant to be a pure rename with no behavior change. HandWeaponId has to keep the value 66, or existing saved weapon data and map items will be read differently. The other literal-66 and magic-number sites, such as the enemy swap, Item pickup, map count and scene name, are being cleaned up alongside this. Any test should confirm that after resurrection both weapon slots hold the hand id with zeroed bullets, and that a player with hand weapon equipped still swaps to the data weapon on start.